The organization view model in the desktop app refers to enum members that the shared enums probably do not define. Its partial files name the same progress states, failure kinds and UI states differently from one another, for example WaitingForServer versus ContinuingAutomatically, CompletionIncomplete versus ResultNotConfirmed, and Results/Idle for the UI state. The desktop project likely cannot build, and the scheduled authorized move path cannot be trusted to react to progress or failures correctly. Every partial should use one consistent set of names that matches the enums, with no change to what the user sees.

In the scheduled authorized move path, the progress callback shows "Continuing authorized moves automatically" when the state is OrganizationMoveProgressState.WaitingForServer. A result that did not finish cleanly falls back to OrganizationFailureKind.CompletionIncomplete. An exception is wrapped as UnexpectedFailure. After a partial run, the UI goes to OrganizationUiState.Results if candidates remain, or to Idle if nothing moved. Other partials of the same class use yet another set of names for the same concepts, such as ContinuingAutomatically, VerifyingDestination, MessageFailed, ResultNotConfirmed and Unknown. Members that drifted out of sync are the most likely cause of the build problem. The names the rest of the class is moving to are Recovering, Verifying, Failed, MoveVerificationFailed, Unexpected, FolderUnavailable and MailboxChanged. These probably match the enum definitions, but I should confirm that against the abstractions project before relying on it.

I will map each stale name to the member with the same meaning rather than add aliases to the enums. Adding aliases would keep two vocabularies alive and weaken the failure-detail switch, which matches on exact members. In this file, WaitingForServer becomes Recovering, and CompletionIncomplete becomes MoveVerificationFailed, because the failure switch uses that member for "could not confirm the complete result". UnexpectedFailure becomes Unexpected, Results becomes Review, and Idle becomes Ready. The Completed branch keeps its current name. The status strings and the returned ScheduledAuthorizedMoveOutcome values do not change, so users should see no difference.

The other partials need the same treatment. Stray using directives for namespaces that may no longer exist also need a look. A test should send a Recovering progress update and check the status text. It should run a move that ends incomplete and check that the failure detail is the "could not confirm" message. It should also check that the UI lands in Review when candidates remain, Completed when some messages moved, and Ready otherwise.